The flow chart chapter selection code uses placeholder local names such as `value`, `num`, `text`, `text2`, `result`, `list` and `item`. In the chapter header setup, it is hard to tell which string becomes the chapter number and which becomes the title. A reader has to trace the substring logic to find out, and that makes review and later edits error-prone. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same number text, the same title text and the same red "???" fallback.

In the method that sets the chapter number for the not-focused parts, the regex result holding the leading digits of `chapterId` is called `value`. In `SetFocusedParts`, the index of the first space in `chapterTitle` is `num`, the left part (or the red "[FF0000]???[-]" fallback) is `text`, and the right part (or the whole title) is `text2`. `text2` is also overwritten with "Route_unreleased_name" for unreleased-display chapters, and for released, locked, non-branch chapters. With these names, the code only makes sense once the comments are read. That is the whole problem. Nothing is broken.

I'll rename them to `chapterNumber`, `spaceIndex`, `chapterNumberText` and `chapterTitleText`. The names describe what each variable holds and match the setters they feed, `SetChapterNumberText` and `SetChapterTitleText`. I'm keeping the suffix "Text" on the focused-part locals because `chapterTitle` is already a parameter name, and the split values are display strings. I could also restructure the split into a helper, but that would change the shape of the method. A rename carries no risk.

Everything else stays as is: the `spaceIndex > 0` condition (so a space at index 0 still falls back to "???"), the `Substring(spaceIndex + 1)` offset, and the unreleased-name override. The same naming pass applies to neighbouring files in this namespace. The wait counter local becomes `newWaitCount`, and the row-grouping code gets `chapterObjectRows`, `lowerRows`, `upperRows`, `row` and `chapterObject`. I need to check that no new name clashes with an existing field or parameter. A test can pin the existing behaviour: "Chapter3 Title" gives "Chapter3" and "Title". " Title" and "Title" give "???" with the full title. An unreleased chapter shows the unreleased name. "12b" yields number "12".